The internal type that holds a parsed message's headers and body has an unclear name, and so do its members. Call sites in the POP3 message wrapper, the IMAP message and MailMessage read like noise: a getter returning a member such as Quatezo_MEF gives no hint that it is the Date header. Maintainers want the type and its members to have descriptive names, so that each header accessor visibly maps to the header it exposes. The goal is readability and lower risk of wiring a property to the wrong field. Public behaviour must stay exactly the same.

Right now the POP3 message class keeps its parsed headers in a readonly field typed Quatezo_WL. Both constructors fill that field, and when no envelope is passed in, an empty instance takes its place, so the header properties never see null. Each public getter then forwards to a member with an opaque name. Quatezo_MEF returns the date, Quatezo_ALF returns From, Quatezo_DLF returns To, Quatezo_PJF returns the header collection, and so on. I can only check these mappings by opening the envelope type and reading which header each one pulls, for example Addresses("Cc") or Value("Message-ID").

The envelope class itself is being renamed to MimeMessage. Its accessors take the names of the headers they read: Date, From, Sender, ReplyTo, To, CC, Bcc, MessageId, InReplyTo, Subject. The Quatezo_PJF wrapper around Headers can go away, because MimeMessage derives from MimeEntity and Headers already appears to come from there. In this file the work is mechanical. The field type, the two constructor allocations and the constructor parameter change to MimeMessage, and each getter forwards to the member with the matching name. I am choosing a real rename over keeping the old members as aliases. Aliases would leave two names for every field, and the type is internal, so no outside caller depends on the old names.

The main risk is mapping a getter to the wrong member, such as Sender and ReplyTo, or CC and Bcc. I am checking each one against the header string the member reads. Quatezo_BLF reads Sender and Quatezo_CLF reads Reply-To. Quatezo_ELF is Cc and Quatezo_FLF is Bcc. Quatezo_LEF is Message-ID and Quatezo_GLF is the In-Reply-To list. The HeadersParsed and headersParsingError handling is untouched, and the fallback to an empty envelope stays as it is.

Other files have to change at the same time, or the build breaks. The IMAP message holds a messageData field of this type and loads a body through Quatezo_QZB, Quatezo_W4C and Quatezo_QLF. Those become LoadOptions, Load and BodyText, with Quatezo_DN becoming MimeLoadOptions. MailMessage forwards nearly all of its header properties the same way. The new Load(Stream) calls the inherited two-argument Load. I need to confirm that this overload resolves to the base method and does not recurse into itself. Any other place that uses the type or its members still needs a search.

A test should build a message with known Date, From, Sender, Reply-To, To, Cc, Bcc, Message-ID, In-Reply-To and Subject headers. It should then assert that each Pop3Message and MailMessage property returns the matching value. A second case should construct Pop3Message with a null envelope and check that the properties still return non-null collections where the envelope guarantees them, and that HeadersParsed is false.